The buffer type used for HTTP/3 stream parsing and the TLS/HTTP2 code still exposes cryptic accessors such as _glA and _nmg. Call sites cannot be read or reviewed easily. The position and remaining-length reads need descriptive names that say what they return, with no change in behaviour.

In Http3Session, the push-stream branch reads the push id with ReadVarInt. It then advances c and shrinks d by the buffer's current position, which is read through _glA. The frame loop for the control, push and request streams runs while _nmg() is above zero, pulling frames with Http3Frame.ReadFrame until the buffer is empty or a null result leaves a partial frame waiting. The logic is fine. The trouble is that _glA and _nmg say nothing about what they return. So I am renaming _glA to GetPosition and _nmg to GetRemainingLength across the buffer type, and updating every caller rather than adding aliases next to the old names.

This file only needs those three call sites changed. Other files use the same accessors and must move together, including the TLS handshake and HPACK decoding code, which also pick up names like ReadBytes, GetRawData and Clear. Semantics must stay exactly the same. c and d still shift by the same position, and the loop still ends at zero remaining. The existing HTTP/3 push-stream and partial-frame tests should keep passing unchanged. A build with no leftover references to the old names confirms the rename is complete.